The BlastRun forms no longer agree on what the sequence-type and strand-orientation values are called. The aligned-sequence control asks for ORI.OPPOSITE and for SequenceType.PRO and RNA. Sibling code uses other names, such as ORI.PAL, SequenceType.Prot and SequenceType.Transcript. The forms should all use one consistent naming so the project builds again and protein, transcript and opposite-strand hits keep their labels and colours.

In this control, the opposite-strand check appears in two places: where the aligned sequence gets its pink fill and dark red text, and where the orientation arrow and the x position of the name are placed. Both compare against ORI.OPPOSITE. The name prefix switches on NorveRel.Plate.SequenceType.PRO for "Protein: " and on RNA for "Transcript: ". Other files in the same namespace use their own spellings for these same values, such as ORI.PAL in GetBrush and Prot or Transcript elsewhere. The enums are being settled on ORI.OPP and SequenceType.Protein and Nucleotide, so these older member names probably no longer resolve. That means the code stops compiling. Worse, any file that quietly mapped to the wrong member would mis-colour hits or mislabel sequences.

I'll point every reference in this file at OPP, Protein and Nucleotide, in line with the GetBrush, label and image-map call sites. I'm keeping the enum shape as it is and not adding aliases. Aliases would keep two names alive for one value, and that split is what caused this. Nucleotide still shows the "Transcript: " text, so what users see stays the same. When BlastRun is null or the type matches neither case, no prefix is added, and I'm leaving that alone. A test should check that an OPP span draws with the opposite palette and a left-side arrow, and that Protein and Nucleotide produce the right prefixes. The remaining files still need a look for stray old names.